The J34 test for trainings does not match how registering now behaves. Pressing Register or Unregister on a training puts up an alert, and the button only changes once the user has read it. The test ignores the returned task, never answers the alert and just polls the backend, so it can leave a dialog open and never checks the button itself. It should acknowledge the alert and then verify the button state, the backend and the user's profile, both at first and when the learning center is reopened. The calendar and browser intent checks in the same file should also stop repeating the same capture code.

Today `TrainingsListAndRegisterAndDeregisterAtTheBackend` opens the learning center through a local `Open` that returns the `TrainingDetailsViewModel` of the modal. It checks the prerequisites once, then calls `TrainingButtonRegistrationAction()` and throws away the task. After that it polls with `host.RunUntil` until `Registrations()` and `ITrainingService.GetUserTraining()` both contain "T-2". The deregistration half does the same in reverse. Nothing in the test looks at an alert. Nothing checks that `IsUserRegistered` flips on the item the user actually pressed; it is only read again after the page is reopened.

The registration flow probably shows an alert after the backend call and awaits the user's answer before it finishes. If so, the discarded task never completes within the test, and a dialog stays pending in `AndroidSystem.Dialogs`. That could interfere with later steps, such as closing the modal or the next press, which expects exactly one dialog. The documented behaviour also changes: the button offers Unregister once the alert has been read, and that holds on reopening too. The summary comment should say this.

I plan to keep the press in one local helper, `Press(TrainingViewItem)`. It starts the action, waits until `AndroidSystem.Dialogs.Any()`, answers the single dialog with "OK", and then calls `host.Wait(tapped)`. Once the task has finished, the assertions can be direct `Assert.True`/`Assert.Contains` checks rather than polling. That gives clearer failure messages and pins the ordering: registration is kept and the button has flipped by the time the alert has been dismissed. I use `Dialogs.Single()` on purpose, so that a second, unexpected alert fails the test. I change `Open` to return the `TrainingViewItem`, because that is what the test works with now, and I move the prerequisite check inside it so it runs on both openings.

Edge cases to keep in mind. The alert may come up before the backend round trip ends, or after it. Waiting on the dialog and then on the task covers both. The "OK" text is what the test answers with; if the alert's button carries a different label, `Answer` will probably fail, so that needs a look against the dialog the app builds. After reopening, the item is a fresh instance. Asserting `IsUserRegistered` on it checks that the state comes from the profile and not from the old item.

Separately, two tests repeat the same block: subscribe to `AndroidSystem.ExternalIntent`, run an action, wait for an intent, unsubscribe in `finally`. One is the calendar intent in the event details test and one is the browser intent in the webinars test. I will pull this into a private static `OtherApp(AndroidHost, Action)` that returns the first intent. Returning from inside the `try` still unsubscribes in `finally`, and the failure message becomes a general "no intent to another app". The assertions on `Action`, the title and begin-time extras, and `DataString` stay the same. With that, `System.Threading.Tasks` is probably no longer used in the file, since `tapped` is inferred with `var`, so I drop the import. The compiler will confirm that.

The test should pin down several things. One alert appears per press. After it is acknowledged, `IsUserRegistered` is true on the pressed item, and "T-2" is in both the backend registrations and the user's trainings. Reopening shows it registered. A second press, with its alert answered, flips it back and removes "T-2" from both places.